When a scouter is chosen in the scout screen, the send info appears with the option panel already open on the player page. The option panel should stay hidden until the player presses the option button. Then each press should move through the player, league and division pages. This keeps the send screen uncluttered and makes opening the options a deliberate step.

Right now the reset that runs when a scouter is chosen sets every optionData entry to eOPTKEY_ALL and sets optionPage to eSOT_PLAYER. It then calls scoutSceneUI.ApplySendInfo(optionPage). Inside, ApplySendInfo calls ApplyOptionPage, so the player option page is always drawn together with the send info. I want the reset to set optionPage to eSOT_NONE. ApplySendInfo should take no page argument. It should hide go_PlayerGroup, show go_SendGroup, and explicitly hide uiSendOption. That way the panel is hidden whenever a new scouter is picked, even if it was opened for the previous one. ApplyOptionPage then becomes the only place that makes uiSendOption visible, and it does so before applying the page. The field's starting value also moves to eSOT_NONE so the first visit matches the reset.

OnClickOptionPage advances with ((int)optionPage + 1) % eSOT_MAX. I still need to check where eSOT_NONE sits in SCOUTER_OPTION_TYPE, so that the first press from NONE lands on the player page. I also need to check what the wrap-around lands on after the division page. The rest of that handler probably hands the page to ApplyOptionPage, and I need to confirm that too. A test should confirm three things: after picking a scouter the option panel is hidden and all options are random; the first press shows the player page; and picking another scouter hides the panel again.